The connector lookup in ExchangerCore is hard to read because of unclear names. The array of thin-walled copper sizes is called QuConnectors, which looks like a typo for copper. The local values in the selection method are named crossSectional and innerDiaTo, which do not say what they hold. The doc comments repeat the odd name. Please give these clear, descriptive names so the lookup can be read and maintained without guessing. The connector that is picked for any flow, velocity and metal must stay exactly the same.

The method divides volumeflow by velocity to get the needed area and turns that area into a required inner diameter. It then picks the thin-walled table for Cu, CuNi10Fe and CuSn8, and OtherConnectors for every other metal. It returns the first connector whose InnerDiameter is at least that diameter. If nothing fits, including the infinite area from a zero velocity, the result is null. The logic is fine. The trouble is the names. "Qu" is probably a misspelling of Cu. "innerDiaTo" hides that it is the minimum diameter a connector has to reach. "crossSectional" is an adjective with no noun.

This is a pure rename, so I leave the arithmetic, the metal check and the >= comparison exactly as they are. The array becomes CopperConnectors, which matches the metals that use it. The locals become crossSection and innerDiameterRequired. I could also restructure the method, for example with a lookup keyed by metal, but that would mix a behaviour risk into what is meant to be cosmetic. The field is private static readonly, so the rename cannot break callers outside the class. I still need to update every mention of the old name: the doc comment on OtherConnectors, the comment on the metal branch and the ternary that picks the table. I should also search the rest of the class for any other reference. Nearby files are getting similar naming cleanups, so this fits the same pass.

Nothing new needs testing, but existing tests should keep pinning the same behaviour. A copper flow should get the smallest fitting copper size. A non-copper metal should get a size from OtherConnectors. An exact diameter match should be accepted because the comparison is >=. A zero velocity should still return null.